Message box items get recycled, and a profile photo download started for one sender can finish after the item has been reused for a different message. When that happens the row shows the wrong person's photo, and the image is saved locally under the new sender's URL. Late downloads for an earlier sender should be ignored. Separately, when invited-player info is found, the photo should be shown in place of the default sprite.

Right now the photo download calls WWWManager.Instance.LoadWWWAsync(strProfileURL, OnProfileLoadComplete). That handler sets texPhoto.mainTexture from whatever comes back and then calls saveProfileImageToLocal with the current m_ProfileURL. The existing comment already admits the flaw. If SetData runs again before the callback fires, the texture belongs to the old URL but gets filed under the newer one. The row also shows a stale face.

I'll wrap the callback in a lambda that captures strProfileURL. It forwards to OnProfileLoadComplete only if m_ProfileURL still equals that captured value. That keeps the texture and the saved file tied to the URL that was actually requested. The comment changes to state that guarantee. For the check to mean anything, m_ProfileURL has to be reset to null when the item is cleared and at the start of SetData. Otherwise an old URL could survive and match by accident.

One edge case: if the same URL is set again while a download is still running, the late result is accepted. That is fine, because it is the same image. I probably still need to look at whether setPhoto assigns m_ProfileURL before the async load in every path.

In the invited-player branch, setPhoto(_target_player.photoURL) does not currently make texPhoto visible or hide sprDefault. I'll activate the texture and deactivate the default sprite there.

A test should reuse an item with a new message while a download is pending. It should confirm the stale texture is neither applied nor saved, and that a matching completion still is.